The name-change screen keeps reacting to the key-navigation controller buttons (next key, prior key, the X button) and to the physical keyboard (space, backspace, any other key) after the player has left the name-entry stage. Stray presses then move the on-screen key cursor or add and remove letters while the screen is in another state. Letter input, from keyboard or controller, should only take effect while the screen is actually in its enter-name state.

In the Update handling of GuiChangeName, each input check runs no matter what NameStats holds. The controller buttons ButtonNextKey, ButtonPriorKey and ButtonX call NextKey, PriorKey and EnterKey. Space selects the "@" entry in ListLetters and backspace selects "%", and both then call EnterKey. Input.anyKeyDown is handled as free typing. None of this is tied to eNameStatsType.EnterName, so in any other state a keypress still edits the name or moves the selection. The screen already tracks its stage in NameStats, so the narrowest fix is to add `NameStats == eNameStatsType.EnterName` to each of these conditions. I don't want an early return for the whole block, because the language switching near the top (PriorLang and the matching next-language branch) probably has to keep working in other states. The PriorKey(10) page-jump branch in between also needs a look to decide whether it gets the same guard.

One edge case: the anyKeyDown branch skips backspace, space and "@" itself. It now also depends on the state, so typing is blocked outside entry while those exclusions still work during entry. Tests should check that in a state other than EnterName, pressing space, backspace, a letter key or ButtonX leaves the name unchanged and the key selection where it was. In EnterName, all of these should behave exactly as before.